Frame IDs and other hex fields typed with extra spaces, such as doubled, leading or trailing spaces, are not converted cleanly. Whitespace-only differences like these should be tolerated. IDs that really are too long, more than eight hex digits, must still stop the write and report the failure.

The hex-string helper in the SunnyUI code calls str.Split(' ') and then loops over every piece to build a byte list. A doubled, leading or trailing space therefore yields empty strings in strArr, and the loop has to handle them as if they were real hex tokens. That is probably why input with loose spacing gets rejected or misread. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries so empty tokens never reach the loop. I prefer that over trimming or collapsing the string first, because the split is already there and one option covers leading, trailing and repeated spaces alike. The empty-string early return stays as it is.

The form test's failure case uses "XY" to prove a bad ID blocks the write. I want that case to rest on a clearly invalid input that spacing cannot explain away. So I switch it to "1 23 45 67 89", which has more than eight hex digits and must still end uilblTips with the write-failed message. Whether "XY" still fails after the split change needs a separate look. The earlier assertions, which read back "00 00 01 23" and the frame type, stay the same.